Several settings do not survive a save and reload because their setters write to a different key than their getters read. Some getters also return a fallback that disagrees with the DefaultValue declared in their SettingAttributes. Every setting should start at its declared default and read back correctly.

In ZaldeRaTemplateImp, each property's getter reads a group and key through m_settings, and its setter writes through AddSetting. Some setters use prefixed keys while their getters read unprefixed ones. TreadFilterLevel, SidewallFilterLevel, BottomMinXLocation, BottomMaxXLocation0 and BottomNumOfTracks write keys such as "TreadFilterLevel" or "BottomNumOfTracks", while the getters read "FilterLevel", "MinXLocation" and similar. A saved value therefore never comes back after reopening the file. EdgeDetection and ShowIgnoreRegion declare "true" in the attribute, and ShowMinimumValues passes true to GetBool. For these three I make the attribute and the GetBool fallback both false. I point each setter at the key its getter reads, so files that already use those keys keep loading.

Fixing only the known cases would let the next mismatch slip through, so I want one reflective test over all properties. It opens an empty store and checks each getter against the parsed DefaultValue. It then sets each property to a different value, saves, reopens from the same file, and compares. It also asserts there are exactly 100 properties, so a new or removed setting makes the test fail until someone reviews it.